When an examination screen is already open and is given the next medical record, a failed database read is not handled well. This happens, for example, when the connection is refused. The screen may keep trying to load, or it may leave its fields filled from the record it held before, and the user is not told that anything went wrong. I want the screen to report the failure visibly, stop being busy, and not show stale data as if it belonged to the new record.

Only the tests change, and I am adding one theory to this test class. It covers the eye, ENT, abortion-record and follow-up hypertension examination screens: Control_Info_KhamBenh_Mat, Control_Info_KhamBenh_TMH, Control_Info_KhamBenh_BA_PhaThai and Control_Info_KhamBenh_TangHuyetAp_TiepTheo. The test builds each screen through MainWindow.CreateRecordScreen with record 1 and hosts it in a FormViewControl. It then waits until the screen is not IsBusy and no "ToastNotification" control exists, so the first load has settled cleanly. Next it swaps Bradalia.Extension.DBA.conn for an Npgsql connection to port 1 on localhost, which refuses. It calls SetData with record 2, fetched earlier while the real connection still worked, and passes false. Within 5000 ms it expects IsBusy to be false and a toast to be present. The real connection goes back in a finally block so later tests are not poisoned.

The signals I assert are that loading ends and that a notification appears. I do not inspect field contents, since the toast is the visible promise to the user. If any of these screens currently loops on reload or swallows the exception, this theory should fail for that type. That would point me at the screen's load path, which still needs a look. I fetch record 2 before breaking the connection so that the failure comes from the screen's own load and not from the test setup.